The pulse waveform generator is hard to read and review because its local variables have meaningless names. The flat high part of each cycle is held in a variable called `dream1Width`, and the low remainder after the fall is held in `dream2End`. A region comment also misspells "Preparation". Anyone checking the edge and duty-cycle arithmetic has to work out what these values mean from scratch. I want the names to say what they hold and the comment spelled correctly, so the pulse code can be maintained with confidence. Its output must not change at all.

The pulse generator works out two counts per cycle. The first is the number of samples in the flat high part: `NumberOfSamplesPerCycle * dblPulseWidth` minus half of `RiseSamples + FallSamples`, truncated to a long. The second is whatever is left of the cycle after rise, high and fall. If either count is negative, nothing is written. Otherwise the code fills the rise samples, then the high run from `RiseSamples` up to the high width plus `RiseSamples`, then the fall run, and then the trailing low run up to `NumberOfSamplesPerCycle`. Both counts are currently named `dream1Width` and `dream2End`. Those names say nothing, and "End" is misleading because the value is a length, not a position. The loop bounds are written as `NumberOfSamplesPerCycle - dream2End`, so a reader has to reverse the expression to see that it is a sample count.

I'll rename them `HighSamples` and `LowSamples`. That matches the existing `RiseSamples` and `FallSamples` naming, so the four parts of a cycle read consistently. I'm keeping the expressions and comparisons exactly as they are, including the `>= 0` guards, the truncating cast, and the integer division in `(RiseSamples + FallSamples) / 2`. I'm not restructuring the loops into explicit start and end offsets, even though the `NumberOfSamplesPerCycle - LowSamples` form invites it. Doing so would mix a behaviour-sensitive edit into a naming cleanup. It is easier to review a pure rename now and handle any restructuring separately. The fix to the "Preperation" spelling in the region label is cosmetic only.

The edge cases stay where they were. When `LowSamples` or `HighSamples` is negative, `lData` is untouched. The sine fall still uses the offset from `HighSamples + RiseSamples` divided by `FallSamples`, and the ramp still uses `FallSlope`. Nothing numeric moves, and the comments above each block remain accurate, so only the identifiers change. I need to rename every occurrence in this method, including the fall-loop start, the cosine and ramp expressions, and the trailing loop start. A missed one would simply fail to compile, which makes the change self-checking.

Other waveform classes have the same kind of naming problem and get the same treatment. In the sine generator, the amplitude is held in a variable named `samples`; it becomes `dblAmplitude`. In the crest-factor generator, `JunkSegment`, `rms`, `CrestFactor1`, `RampAmplitude`, `_dblPhaseAngle` and `_dblActualOverShoot` become names that describe what they hold. The `_dbl`-prefixed locals there are especially misleading because they look like fields. Other files in the library probably deserve a similar pass, and that still needs a look.

For testing, the goal is to pin the output exactly. I'd generate pulses for several widths, rise and fall transition types (ramp, sine and the default), and sample counts, and compare the buffers sample for sample against the results from the current code. That should include a width large enough to make `LowSamples` negative, confirming that `lData` is left unchanged in that case.